Creating an XmlSerializer for this record type fails. The SonIslemTarihi and Ilkislemtarihi date properties are marked as nullable XML elements, but their type is a non-nullable DateTimeOffset. The type needs to serialize and deserialize again without changing its public shape.

SonIslemTarihi (Order 7) and Ilkislemtarihi (Order 9) are plain DateTimeOffset properties backed by non-nullable fields. Their XmlElement attributes set IsNullable = true. XmlSerializer does not accept IsNullable = true on a non-nullable value type. It throws when it builds the type mapping, so nothing in the containing type can be serialized. Setting IsNullable = false on both attributes removes that conflict and keeps the element names and Order values as they are.

I could instead make the properties DateTimeOffset?. That would change the public type for every caller and the meaning of the data, so I am not doing it. After this change, no xsi:nil is ever written for these elements. An absent element on input leaves the default value. The other XmlElement attributes in this file still need a look for the same mismatch. A test should build an XmlSerializer for the containing type without an exception and round-trip an instance.